On an officer's card, a logged-in customer has no way to watch or unwatch the officer. The toolbar is empty, so the only way to change surveillance is through the view model, and the current test does exactly that off the main thread. Customers should get a watch toggle on the officer card that starts in the officer's current state. Turning it on or off should update the surveillance list, and the next time the card opens it should show the state the customer left it in. This should hold for more than one officer.

Today the admin page's CUSTOMER branch does nothing, so the card has no toolbar item. The existing test works around this by casting the BindingContext to AdminViewModel and calling ChangeSurveillanceStatus through Task.Run. Its doc comment admits this: nothing on the card watches an officer. So that test proves the view model works, not that a user can do anything. In the page, I add an ImageSwitchToolbarItem to the CUSTOMER branch. It is seeded with ViewModel.IsInSurveillance and calls ViewModel.ChangeSurveillanceStatus with the checked value. A login from the card runs that branch again, so I guard on ToolbarItems.Count being zero to keep it from adding a second toggle.

I rewrite the test to go through the UI. I log in as Users.CARLOS with app.StartOver instead of StartAsNewUser, because the test needs a customer. A local helper opens the card and takes the single toolbar item on the main thread. It asserts that Checked is the opposite of the state it is about to set, then activates the item through IMenuItemController. It then waits until the view model's IsInSurveillance reaches the target and pops the page. The change goes out asynchronously, so a fixed assert right after activation would be flaky. Waiting is the right choice.

The test watches "beltran marco jose" and "navarro". It checks that SurveillanceService returns the NIFs in that order, "BELTRAN MARCO JOSE" then OFFICER. It then unwatches both and expects ListEmptyException. Using two officers catches a toggle that leaks state from one card to the next. The Checked precondition also confirms that each new card shows the state it was left in. The search step in the other helper also needs attention. Tapping row 0 before the results arrive could open the wrong officer. I make it wait until the first AdministratorBrowseResultViewModel's Name starts with the upper-cased query.